The back-to-CAD button and the Allplan save button in this view model check the program modes CAD and Standard. Elsewhere the modes are now named allplan (started from the CAD program) and Steel (stand-alone). Both buttons should keep showing in the same situations as before, under the new mode names.

Two visibility getters in this view model compare this.hdbdata.ProgramMode against EnumDictionary.ProgramMode values. The back-to-CAD one returns Visible for CAD. The Allplan save one returns Visible for Standard. The companion code in the host view models now uses ProgramMode.allplan for "started from the CAD program" and ProgramMode.Steel for "stand-alone". That code includes the New/Open/SaveAs CanExecute checks, the delegated save, RecentControlEnabled and the other AllplanSave_Visibility. So this file has to move to the same names, or it probably won't compile against the updated enum.

I map CAD to allplan and Standard to Steel. I keep the two conditions as opposites, as the comments state, and I update the comments to match. I keep the lowercase allplan because that is the member name the other files use. Any other references to the old names in this project still need a look. A test should pin down that each button shows only in its own mode: allplan for back-to-CAD and Steel for Allplan save, and never both at once.